The tutorial tests only check that a later launch restores the stored stage with a passive opponent. They say nothing about the paths players actually hit. A tutorial resumed before the pin lessons should be a real fight that the player can win, after which the tutorial counts as finished. A tutorial resumed at stage 8 should still move on to lesson 9 (the high-fly lesson) after its pin, instead of ending the match. Losing the pinned lesson should show the level-fail page. The stage-11 flow also has to hold up when one pin follows another.

The stored-stage test sets TutorialDone to 4 and starts the tutorial. It then asserts that the tutorial group is active, the panel is hidden, the grapple button is enabled, the AI_Difficulty is 0 and the stage is still 4. That fixes in place a resumed tutorial with a zero-difficulty opponent who never does anything, and it never checks how such a match ends. I want resumed stages below 7 to behave like a normal fight. So I'll resume at 5 and expect "AI ATTACK" within about 3.2 seconds. Then I pin and win. After going home and pressing play, the stage should be 100 and page 5 should be the only active page, the same end state the full tutorial reaches.

The opponent's attack choice is random, so one edge case matters. If the attack is a grapple, it can open the grapple lesson panel. The test dismisses the panel only when it is showing, then sends an Idle event to the opponent to end the move before the pin. Three taps in a row to pin and win are now needed in several places, so a small shared helper keeps the tests readable.

Stage 8 is the other resume point. After its special and pin, the tutorial should advance to stage 9 and show the HIGHFLY text, and the player must not become the Winner. The test reaches the special the same way the match tests do: grapple, counter, then the swipe direction read from mtext_swipeDirection, then the signature-take and camera-shake events. A stage-8 pin that ends the match would drop the remaining lessons.

In the full walkthrough, the stage-11 pin follows the stage-8 pin. I'm reworking pin timing so that a pin after a special keeps its hold, and a kicked-out count starts again from 0. Because of that, the earlier pin's timer should have run out before the new taps, so I wait 3 seconds first. The wait before pressing home grows from 6 to 7 seconds. That is probably because the end-of-match buttons, including 2x, now appear together once the reward is known. I'll tune these timings against the running game rather than guess.

Losing also needs a test. At stage 7, after the dismiss, three missed taps should lead to "AI WON" within about 6.1 seconds, and about 5.1 seconds later mg_levelFailPage should be active. Together these tests should cover three things: a resumed tutorial has real attacks and a win that completes it, stage 8 hands over to lesson 9, and the fail page appears when the pinned lesson is lost.